The ICC converters in the ImageDetails plug-in do not compile against the current ScavAPI.Data library. They still use the old, mixed-case EType members such as composite, Composite, Text, String, Numeric, Binary and Boolean. This converter, which decodes screening data (the printer-default-screens flag, frequency units and per-channel shape), is one of them. Some of its alternate-value lists may also fail to compile or may be built wrongly in their zero entry. We need these converters to build and to report the correct value types again, so ICC profile data can be shown.

The screening converter reports its result as a structure and builds the per-channel screening collection with a structure element type. Both use EType.composite. The EType enumeration in ScavAPI.Data now names its members with a type prefix: typeStructure, typeString, typeNumeric, typeBinary, typeBool. So composite no longer resolves. The sibling converters have the same problem, each with its own spelling (Composite, Text, String, Numeric, Binary, Boolean). I'll map every one to its current name. In this file that means both composite uses become typeStructure, for the outer result and for the collection's CurrentType. No meaning changes, since it is still a structure of structures.

The second issue is quieter. The frequency-unit and shape lists each start with an entry whose value is a constant zero, (UInt32)0. C# lets a constant zero convert implicitly to any enum type. If RawValueEx has an overload that takes a string together with an enum, probably an EType, then this zero entry can bind to that overload or become ambiguous. The entries with nonzero constants cannot. Casting just the zero to object forces the same string-plus-object overload the other entries get. The alternative is adding an explicit overload or changing the API, which is more than the plug-in should do. The nonzero entries need no cast, so I'll leave them alone.

The same pair of fixes is needed wherever a zero-valued alternate entry exists: the colorant "Unknown", the illuminant "unknown", and the profile-attribute "Reflective" and "Glossy" entries. The same goes for every old EType name in the shared base converters: string, numeric, binary, bool and the flag structures. The text-description converter also has to map its String and composite branches. I still need to check that no other converter uses the old names.

A test should decode a screening block with a nonzero channel count. It should check three things. The top-level type is typeStructure. The collection's CurrentType is typeStructure. Each AlternateDesc holds unsigned values, with the zero entry holding the value 0 and not an enum, and the DefaultValue picking the right label. A zero-channel case should leave the collection out.